Two test setup paths that bring a cloud phone up each contain an identical long wait expression. It waits until the ROS cloud service reports available and the cloud manager has a mobile device id. The duplication makes the "phone is registered" condition easy to let drift between the paths. I want that readiness wait defined once, so both paths share one definition of a registered phone.

Right now the first path, the one that taps through the tour, and the patient-seeding path that goes through AtMainScreen each call phone.Phone.WaitFor with the same lambda. It checks CloudManager.Consent.CloudAvailability.IsRosAvailable == true and a non-empty CloudManager.MobileDeviceId, and returns the phone or null. Both calls sit inside a try whose catch rethrows, and both return phone afterwards. The condition is copied verbatim, so fixing or tightening it in one place would silently leave the other behind.

I'll pull it into a small private instance member on CloudPhone that returns Task<CloudPhone>. It calls Phone.WaitFor, yields `this` when ready and null otherwise, exactly as the lambda does now. Making it an instance member lets the call sites read as phone.WhenRegistered(). I considered a static helper that takes the phone, but that adds nothing because both callers already hold a CloudPhone. Behavior has to stay the same: same predicate, same timeout semantics from WaitFor, same exception flow into the existing catch blocks. A test only needs to confirm that both setup paths still return a phone whose ROS availability is true and whose MobileDeviceId is set.